If a download is paused and then resumed before the cancelled task has finished unwinding, the old task's cleanup interferes with the new run. It can mark the item Paused, or it can remove and dispose the token source that now belongs to the new run. After that, a later Pause no longer stops the download. Quick pause/resume cycles should leave the new run in control, and it must still be pausable.

Right now, when a task's download is cancelled, the OperationCanceledException handler zeroes speed and ETA and sets the status to Paused unless the item is already Cancelled. Then finally calls _activeCts.TryRemove(item.Id, ...) and disposes whatever it gets back. Pause already removes and disposes the token source, and a resume probably adds a fresh one under the same id. So a slow-ending old task can overwrite a Queued or Downloading state. It can also pull the new run's token source out of the dictionary and dispose it, which leaves the new run unreachable by Pause.

I'll compare the task's own cts with whatever is stored for item.Id. If a different source is registered, a newer task owns the item, so an exception filter placed before the other handlers swallows the exception without touching state. To cover the window where the resume has queued the item but not yet registered a source, the cancel handler also skips Paused when the status is Queued. In finally, I remove only the exact key/value pair (item.Id, cts) and dispose our own cts, so the new run's source stays in place. Persist and ItemUpdated still run either way. A test should pause and resume mid-download twice in quick succession. It should then pause, check that the item stays Paused with its byte count frozen, and finally resume it to completion.